The method that sums every level's time into a total uses an accumulator named `temp`, which says nothing about what it holds. Give it a descriptive name so the summing and display logic reads clearly. Behaviour and the displayed total must stay exactly the same.

`CalculateAndDisplayTotalTimeForAllLevels` walks `GlobalControl.instance.levelsDouble` and adds each entry into a local double called `temp`. It then rounds that sum, multiplies by 10, turns it into a `TimeSpan` via `FromMilliseconds`, and appends it to `total.text` in `mm\:ss\:ff` format. The variable is the running total for all levels, yet `temp` reads like a throwaway scratch value, so I rename it `totalTime` at its declaration, inside the loop, and in the final formatting call.

This is a pure local rename. Nothing outside the method can refer to the variable, so no other code has to change. I keep the loop, the rounding, the `* 10` scaling and the format string exactly as they are, because changing any of them would alter the output. I could also simplify the loop into a foreach or a LINQ `Sum`, but that goes beyond the goal of making the name clear, so I leave it. A test only needs to confirm that `total.text` shows the same formatted total as before for a known set of level times.